The reward-ad members on CanvasUI have misleading names. `IsRewardCount` is a one-shot "reward earned" flag, not a count. `isRewarded()` only reveals the reward button once a video loads. Both should be renamed to say what they do, so the ad flow reads correctly.

Today the ads script calls `CanvasUI.canvasUI.isRewarded()` when a rewarded video finishes loading. All that method does is activate `btReward` if it exists, so the name suggests the player got something when they only got a button. `IsRewardCount` is a bool that `HandleRewarded` sets true. `Update` consumes it once: it clears the flag, hides `btReward` and calls `OnReward`. "Count" suggests a number and hides that consume-once meaning. I'm renaming them to `IsRewardEarned` and `EnableBtReward`. The new names describe the trigger and the effect, and the behaviour stays exactly the same.

Both members are public, so every caller has to move with them. That means the two call sites in `GoogleMobileAdsScript`, `HandleVideoLoaded` and `HandleRewarded`. Any other references across the project, including inspector or `SendMessage`-style string lookups, still need a search. A test should pin down three things. Setting the flag causes exactly one `OnReward` and hides the button. The next frame does nothing more. A video-load event shows the button when `btReward` is non-null.